The test suite has two separate UI tests for Advanced > History with an available recovery point. One checks that the history tab's tasks are all enabled. The other checks that the page's top Tasks menu lists those tasks. Each test sets up the same connection and backed-up job, opens the Advanced page, switches to the history tab, pumps messages and selects the first point. That doubles the cost of a slow UI scenario and spreads one behaviour across two places. I want one test that covers both outcomes for a selected available point.

Right now HistoryEnablesTheTasksOfAnAvailablePoint and HistoryListsItsTasksInTheTasksMenu repeat the same setup word for word: Connect, AddBackedUpJob(conn, 1), a Ui run that builds the Advanced page, sets the tab control to index 2, calls Pump(1000), pulls imagesPage and selects the first item in m_listItems. Only the final lines differ. The first reads the Enabled flags from history.TaskMenuItems. The second reads the available texts from the page's mnuTasks drop-down. Both are views of the same selection, so running the UI twice to reach that state adds no coverage. It only adds time, and a chance of UI flakiness, in the slowest kind of test.

I'll fold the second test into the first. Inside the one delegate, right after the selection, I record both the enabled array and the shown texts. Then I assert both outside the UI thread with the same values as before: six trues, and the six localized strings from ADV_MENU_RECOVER_DRIVE through ADV_MENU_SAVE_HISTORY_FILE in the same order. I'll widen the doc comment so it says the test also covers the top Tasks menu. I'm keeping the existing name rather than renaming, which leaves fewer references to chase.

The order of capture inside the delegate matters a little. Reading TaskMenuItems before the menu means both readings see the same selection, and neither reading should change state. I could have pulled the setup into a shared helper and kept two tests. But the two assertions describe one behaviour, and a helper would still pay the UI setup twice. One test that pins both the enabled state and the menu contents is the cleaner option.